When the player walks out of a wind zone, the push that zone applied to the player never goes away: its wind vector keeps the last value written while the player was inside. Leaving the zone should end the push on the next frame.

In the existing hazard test, a box, a hidden body, a shield sphere and the player sit around the wind. After one frame, the test checks that the box is pushed along z, that the hidden body and the player have zero velocity, and that Wind.windVector2 holds a positive z while windVector1 stays zero. In Wind, the zone's slot is written only for bodies it visits inside the overlap sphere. When no matching body is found, nothing resets the slot, so the old push remains. I am fixing that in Wind by zeroing the zone's slot before each scan, so with no body found the slot stays zero.

The test should pin this down. It moves the player to (0, 0, 50), which is probably well outside the zone's radius, runs one more frame, and asserts that windVector2 is back to zero. To move the player, I keep the GameObject returned by Scene.Body rather than calling GameObject.Find again, and I use that same reference in the existing velocity assertion. One frame is enough because the clear happens on every scan.